Several UI tests simulate the cloud service going away by setting SOLMEREL_CLOUD_URL to a loopback URL on a free port. The same line is repeated in each test, and its intent is unclear. Tests should state "the service has stopped" in one readable, shared way.

Today the base class Setup starts a CloudServer on a free loopback port and exports SOLMEREL_CLOUD_URL. Tests that need a connection failure overwrite that variable inline, building a fresh localhost URL from freePort(). This happens in the login retry test, in the upload test where the service stops before upload, and in another test file that switches the radio button. The duplication hides what is meant. The shared cloudUrl field also exposes detail that tests don't need, because the URL is only used during setup.

I'll add a documented protected stopService() on Setup that points the plug-in at a loopback port where nothing listens. I'll make freePort private and make cloudUrl a local variable. Actually stopping the CloudServer would be an alternative, but the port-swap behaviour is what the tests already rely on, so I'll keep it. Every call site across the test files needs updating. The existing asserts, such as the "Can't connect to server." message, should still pass unchanged.